The point of sale cannot yet sell real products. An account has nowhere to get the products from the Inventario catalog, with their price, tax details, 10 % service flag and additional taxes. There is also a gap: adding a product with `PermitirApilar` onto a cuenta that is already annulled or closed still adds quantity to a matching line. I want accounts to take only active catalog products. Closed or annulled accounts must refuse every new line, stacked or not. The whole flow, including totals, discounts, service, line edits, subaccounts, and annulling or deleting, should be covered end to end so it keeps working.

Today `AgregarLineaHandler` looks up the product through `IProveedorCatalogo`. If nothing comes back it fails with `POS.PRODUCTO_NO_DISPONIBLE`. When `PermitirApilar` is set, it asks the cuenta for `BuscarLineaApilable` and, if one matches, adds quantity to that line. Only the non-stacking path goes through `Cuenta.AgregarLinea`, which is where the account's state is probably checked. So stacking on an annulled cuenta that still holds a matching line quietly succeeds. I'll call `ExigirAbierta()` on the cuenta at the top of the stacking branch and return its error as a `Result.Fallido<Ulid>`. This keeps the rule in the domain rather than re-testing the state in the handler. I'd rather not move the stacking into `Cuenta.AgregarLinea` itself, because that is a wider refactor than this bug needs.

The other missing piece is the port implementation. I'll add `CatalogoParaPuntoDeVenta` on the Inventario side. It reads the tenant from `IContextoSesion`, loads the product through `IProductoVentaRepository`, and returns null unless the product exists and is `Activo`. Otherwise it maps it to `ProductoParaVenta`. The mapping covers the name, `PrecioBase`, `AplicaServicio10`, CABYS, the fiscal code of the tarifa, the first letter of `TipoImpuesto`, `TasaIva`, the fiscal unit, and the additional taxes converted to the POS types. Because of that null, an inactivated product comes back as `POS.PRODUCTO_NO_DISPONIBLE` with no extra check in the POS. The adapter still has to be registered where the other Inventario adapters are wired; I need to look at that.

For the tests I'll add small helpers: `Producto`, which creates a product at 13 % via `CrearProducto`, `Agregar`, `Totales` and `Monto`. These keep the JSON noise down. The first test builds a cuenta on a salon mesa with two casados stacked onto the same line id, two beers carrying a 10 % selectivo, and a water without service. The expected totals are 10500 subtotal, 1365 IVA, 200 additional tax, 1000 service and 13065 grand total. Service applies to 10000 because the water opts out. The test also checks that a 10 % global discount gives 1050 off, 900 service and 11758.5, and that percentage plus amount together fails with `POS.DESCUENTO_AMBIGUO`.

Line edits come next, all on the casado line: quantity changed to 3, a rename, a price given with IVA (5650 must store a 5000 base), a 50 % line discount and service switched off. The water line is annulled, and annulling it again must fail with `POS.LINEA_ANULADA`. A zero quantity must fail with `POS.CANTIDAD_INVALIDA`. After that the service total is 200 and the grand total 11135. Turning global service off should leave 0 service. Alias trimming, client assignment and a named takeaway cuenta are checked through `ListarCuentasAbiertas`.

The second test covers subaccounts. It makes two under the parent and checks that a subaccount of a subaccount is refused. Splitting one casado off works, while splitting two more from the remaining two is refused, which I read as the rule that a split must leave something behind. Lines are then moved singly and in a batch. A batch with one impossible move must fail with `POS.LINEA_NO_ENCONTRADA` and move nothing, and the per-cuenta grand totals confirm that.

The closing section pins the stacking fix. Annulling the parent fails while subaccounts are open. Annulling Ana then succeeds, and adding a casado to her with stacking allowed must fail with `POS.CUENTA_NO_ABIERTA`. Ana still holds a matching casado line, so this is exactly the path that used to slip through. Deleting the parent must take Luis with it, so no open accounts remain and his totals return `POS.CUENTA_NO_ENCONTRADA`.